The little-game list panel no longer builds, because the list component's Bounds is now exposed as a Vector4 clip region rather than a Unity Bounds. The panel should keep reading the list's bounds as before, using the new type, so the project compiles again.

In the panel's setup, the code reads mGameList.Bounds twice. Once is inside the block that creates the OUILittleGameList and assigns its Item, and once is after that block, just before SetDepth(mShell). Both reads store the value in locals typed as Bounds. The list component's Bounds property is now a Vector4, probably a 2D clip rectangle, so those declarations no longer compile.

I am only retyping the locals lB and lBounds to Vector4. I am not converting the Vector4 back into a Bounds, because neither local is used in the lines I'm touching. A conversion would only add guesses about how x, y, z and w map to centre and size. I still need to search the project for other callers of OUILittleGameList.Bounds that treat it as a Bounds. The real check is that the project compiles and the panel opens with its list laid out as before.